Two bugs show up in Asian Cup order matches and in player hair.

First, skin textures are wrong. In Shooter mode only the Africa check uses the Asian Cup team names. The Asia and Latin checks still read the World Cup names. In Goalkeeper mode every check reads the World Cup keeper lists, so picking the Asian Cup changes nothing. A match between Chinese teams can therefore get the wrong skin.

Second, the random hair setup never reaches one of its outcomes, so that hair variation never appears.

Both players should get skins from the chosen tournament's teams, and every hair outcome should be able to occur.

SetSkinTexturesOnOrder decides each player's skin from team names. It checks whether a name appears in africanTeams, ChineseTeams or latinTeams. Every check is a ternary on ModeSelection.chosenPlayMode: "International Cup" picks the world cup arrays, and anything else is meant to pick the Asian Cup arrays. In the Shooter branch that holds only for the two Africa flags. The Asia and Europe flags have the world cup array on both sides of the ternary. In the Goalkeeper branch all six flags read shooterAutoWorldCupNamesAsKeeper or goalkeeperAutoWorldCupNamesAsKeeper on both sides. The doc comment and an inline comment describe this behaviour as if it were intended, but it is the bug. In an Asian Cup order match, the Asia flag looks up whichever world cup team sits at that index, not the team actually playing.

The fix is to make the non-International-Cup side of each ternary read the matching Asian Cup array. That means shooterAutoAsianCupNames and goalkeeperAutoAsianCupNames in Shooter mode, and the AsKeeper variants of those in Goalkeeper mode. I could restructure the code to choose the two name arrays once at the top of each branch and drop the repeated ternaries. That would make this kind of slip harder to repeat. However, every neighbouring line follows the ternary pattern, so I'll correct the operands in place and keep the edit small and easy to review. I'll rewrite the doc comment to say the lists come from the chosen tournament, and drop the Goalkeeper comment that claimed the tournament had no effect.

One edge case needs checking. The Asian Cup arrays, especially the AsKeeper ones, must be filled and indexed the same way as the world cup ones whenever this runs in Asian Cup mode. Before, the Asia and Europe lookups never touched them, so a shorter or empty Asian Cup keeper list would only show up now as an index error. I also want to keep the existing precedence, where Africa beats Asia and Asia beats the latin list. Nothing about that ordering changes.

RandomlySetHair uses UnityEngine.Random.Range(1, 6). The int overload's upper bound is exclusive, so chance only covers 1 to 5 and the chance == 6 branch is dead. The existing comment says so. Widening the call to Range(1, 7) makes 1 through 6 reachable, with branch 1/2 still sharing the first outcome. The other option, renumbering the last branch, would change which outcome each value maps to and would still look wrong to the next reader. Changing the bound matches the original six-way intent.

A similar bound mistake probably exists in the keeper dive selection, where a float range cast to int reaches 9 only when the float lands exactly on 9.0. That is handled alongside this in another file, so the nine dive clips become reachable too.

Tests should cover three things. First, an Asian Cup order match between Chinese teams must give the asian skin texture to both players, in both ShooterMode and GoalkeeperMode. Second, calling the hair setter repeatedly (SetHairColorTexture, which probably routes through RandomlySetHair) should hide the shooter's hair at least once over enough tries. That outcome is probably what the previously dead branch does. Third, the keeper dive test should observe all nine clips.